Several page code-behind files in the StoreMan pages use local variable names that hide what they hold: lists called `li` and `liyupe`, text box values called `ouCode` and `jszt_tt` that actually hold supplier and counter codes, a selected `ModState` item named `stateCode`, a `ModCSImp` named `modBhlyImpInfo` or `dataSection`, and a dialog called `rp`. Anyone reading or changing the query, filter or export code has to work out each name's meaning again. The names should match what they hold, and the pages must behave exactly as they do now.

On this page, the setup code fills two combo boxes. `cbo_state` gets a list of `ModState` entries ("-1", "MQ", "Y", "N"), and `cmbSH` gets a list of `ModeExamine` review states ("-1", "0", "1", "2"). The locals holding those lists are `li` and `liyupe`. The second name says nothing about review states. The query method reads `txt_supplierCode` into `ouCode` and `txt_counterCode` into `jszt_tt`. It then appends " and SUPPLIERCODE='…'" and "  and COUNTERCODE='…'" with single quotes doubled. So the names don't match the columns they feed. I'll call them `lstState`, `lstExamines`, `supplierCode` and `counterCode`. The query text, its spacing and the quote doubling stay as they are.

The worst name is in `btn_searchDate_state_Click` and `btn_expDate_Click`. There a `ModState` variable is itself named `stateCode`, and the switch reads `stateCode.stateCode`. That reads as if a string had a property. I'll name it `selectMod` in both handlers, so the switch reads `selectMod.stateCode`. The cases and the `li` filters on `isState` stay as they are. The local `li` of `ModCSImpInfo` in those handlers is used in the same spot in both, so I'll leave it.

The `ModCSImp` objects have three different names: `modBhlyImpInfo` in the selection-changed handler, `modCsImpInfo` in the export, and `dataSection` in the opinion button. They are batch headers, not info rows, so `modCsImp` fits them all. In the selection handler, the lambda passed to `MainWindow.LoadingData` captures the variable. Renaming it changes nothing about what is captured. `CheckState` is still read from `cmbSH.SelectedValue` on the UI thread before the worker runs. The export still passes the selected batch, or null when no batch row is selected, to `excelHelper.ExportEasyTo_List`. The opinion dialog variable `rp` becomes `window`, and it is still shown with `ShowInTaskbar = false`.

I'm not renaming `getBhlyImpInfo` or `lstBhlyImpInfo` here. They are members, and similar pages seem to use the same names. Renaming them is a wider change. The sibling pages get the same treatment. One page's `getBhlyImpInfo(bhlyCode, checkID)` gets a `checkState` parameter to match what callers pass. Local names like `lstB`, `modhll`, `cwl`, `Url`, `xunhuan`, `kk` and `lstBhlyImpInfoSed` get descriptive names too. I'll also take out the odd leftovers I run into: a duplicate `using System.Windows.Documents`, NPOI alias usings in one file, and a `real_retrunData` list that is never read. Those are probably unused, but the build has to confirm it.

The risk in a rename this wide is a missed reference, or a new name that clashes with another local in the same scope. An example is `window` in a handler that already has one, or `modCsImp` reused inside the lambda. The compiler catches misses, so a clean build of all the touched pages is the first check. Nothing I rename is bound from XAML. These are locals and a private parameter, not properties the grids read. So bindings are unaffected, though I'll still check that the `ModState` and `ModeExamine` properties keep their names.

A test should pin down that behaviour stays the same. The WHERE string built from supplier and counter codes should be the same as before, including a value with an apostrophe. The status filters "-1", "Y", "N" and "MQ" should return the same rows from `lstBhlyImpInfo`. Selecting a batch should still load its detail rows with the chosen review state. Export should still write the file with the selected batch, or with none. The opinion window should still show the batch's `OPINION`.